The updater's dialogs carry the hard-coded title "BrisaNia Updater", and its own product code "ClientUpdater" is written out in the install screen. That makes the branding and identity hard to change or reuse. Dialog titles and self-identification should all come from one product definition.

In this file, the file-copy retry prompt shows a BrisaNia_InfrastructureWPF MessageBoxWpf with the literal caption "BrisaNia Updater". That same literal appears in other message boxes too: the remove-installation confirmation and the IIS site "update to latest" confirmation. The product list in the install view excludes the updater by comparing against the string "ClientUpdater". Each copy is a place where the name can drift, and renaming the product means hunting down every literal.

I want one source for these values, so I'm using MainWindowViewModel.ProductName for captions and MainWindowViewModel.ProductCode for the self-exclusion filter. A resource string or a local constant in each file would still leave the values scattered. Here I only swap the caption argument; the message text, the Question image and the Retry/Cancel buttons stay as they are. Those static members must exist on MainWindowViewModel and be reachable from GalbeLia.Helper, which may need a using directive. A test should check that ProductName keeps producing the expected title and that ProductCode still filters the updater out of the installable products.